Today, if the USB printer is unplugged after a model is chosen, the install can still be carried out. When the printui command fails, the app still reports "Printer successfully Installed and Configured" and sends a test print. It should report that the printer was not installed and leave no queue behind.

For USB, the install path builds a printui command, starts it, and never waits. It also sets the hidden window style only after Start, so the setting does nothing. It then shows the success box and calls PrintMethod whatever the result. A failed install therefore looks like a success. I'll set the window style before Start, wait for the process to exit, and treat any non-zero ExitCode as failure. On failure I show "Printer not Installed" and skip PrintMethod. I'll apply the same exit-code check to the driver installer so a cancelled setup is reported through its catch. While I'm in this code I'll fix the pnputil block, which sets options on runcmd instead of runcmd_1, and I'll dispose the processes.

The existing test detaches before any model is selected, so it never reaches the Next button. I'll attach first, select "Calsavel Regular", detach, and then select "Calsavel Premium". The test should still check for "Printer Not Detected". It should then click Nextbutton, expect "Printer not Installed" as the last message, and assert that no "Calsavel Premium_USB" queue exists. For that, the test helper's Queued needs to be made public.